The shared view-model slots on NorenStores and the deferred-focus helper on UFT_Helper have opaque names like qyb, qxt and aclv. Nobody can tell which panel's state is being read or what the helper does. They need descriptive names so the book panels' wiring is readable and maintainable.

This panel's constructor lazily creates an OFSCompOrdBookViewModel in NorenStores.qyb, binds it as ViewModel and DataContext, and hands it the panel through sfw. On Shift+Tab it reads NorenStores.qxt, which holds the OFS order-book view model. It activates that model's sgd item through sgc's dock manager, if sgc is set. It then calls UFT_Helper.aclv with 200 and a callback that focuses sgd.shn. None of these names says what it is. Since the same slots and helper are used across many book panels, I am renaming them project-wide: qyb becomes ofsCompOrdBookViewModel, qxt becomes ofsOrderBookViewModel, and aclv becomes RunOnStaThreadWhenReady. I am not adding wrappers or aliases.

Behaviour must stay identical. The lazy-create-once reuse, the Shift+Tab condition, the null-conditional on sgc, and the 200 delay all stay as they are. The other identifiers such as sgc, sgd, shn and sfw are out of scope here. Every reference to the old names in the other panels and in NorenStores and UFT_Helper themselves has to move together, or the build breaks. A simple check is that the solution compiles and that Shift+Tab still focuses the order-book input.